The tournament window has no automated coverage. Nothing checks that it shows the player's position, the player count, the expected prize and the surrounding leaderboard, or that its countdown runs. Nothing checks what happens when the server reports the tournament as finished: the win dialog should appear with the final position and prize, and the prize must not be added to the player's credits while it is still unconfirmed. Confirming the dialog should lead back to the home screen. These are paths involving money and navigation, so regressions need to be caught by a test rather than by players.

The tournament window takes a position update parsed from XML and uses it to fill several things: its position, players and prize texts, the list of player rows, the top-3 rows and a countdown. When the update carries an end block, it marks the tournament done and opens the win window. None of this is exercised by the existing tests in this class. I want one scenario test that feeds real-looking XML through the window's private RefreshUserInfo method, using the same Call helper the other tests use, and checks the visible result.

To keep the test readable I add two small helpers. The first builds n TournamentUserItem rows through ProfileTests.Build, which needs System.Linq. The second assembles a position document with 25 users, position 3, two users above (Ann, Cid), one below (Bob), Ann in the top three, and a prize table of 5000, 3000 and 1000. An optional end fragment is appended, so the same document covers both the running and the finished state. With position 3 the prize text should be "My prize +1,000". The leaderboard should place the local player, shown as "Guest", between the users above and below, and number the rows "1." to "4.". The layout of those rows is what I most want pinned down.

The window has to be built with its dependencies wired: the machine registered on GameManager, four player rows, three top-3 rows, and a TournamentWinWindow that starts inactive and has its own top-3 rows. I also null out prizeItem.nameText. The window should probably tolerate a missing label there, though that still needs a look. For the countdown, a timeLimit of 5 and a run of 70 host steps should read "04:59". That checks the timer actually ticks and formats, without depending on exact timing elsewhere.

For the finished state, the second update carries position 3 and prize 1000. I expect TournamentDone to be true and the win dialog to open, waited for with AwaitReply. The dialog's error message should be active because the prize is not confirmed. The texts should read "Position 3 of 25" and "You win +1,000". Credits must stay at 5000, meaning nothing is paid out. I click OK twice on purpose, so a double tap cannot pay twice or navigate twice.

Finally the test runs the host until an object tagged homeController exists, with a bound of 600 steps. That proves confirming the dialog returns the player home. No production code changes. If any assertion fails, that is a real defect to look into rather than something to hide in the test.